The "All" entry in the upcoming-tasks-within dropdown on the tasks settings page reads its label from the general controls resource class. That string should live in the tasks resource set with the other task strings, so translations stay grouped by feature and the dropdown keeps showing the right text.

Right now combo_UpcomingTasksWithin gets its interval entries from Resources.UI.Controls_base, with the last entry using IntervalAll. The same cleanup happens in other places: strings like Activate, Tag and ThirdPartyAIInvalidBaseUrl are moving to the resource class that fits their feature. Here the "All" option belongs with the tasks strings. So this one entry should point at RenriVel.Resources.UI.Tasks.IntervalAll. The monthly and yearly entries keep using Controls_base. I will write the reference fully qualified with global::. A bare "Resources.UI.Tasks" inside this namespace could resolve to a different Resources, or clash with a type or member called Tasks.

The item order, and so the selectedIndex check against Items.Count, stays the same. That means saved selections still map to the same position. The Tasks resource class needs an IntervalAll entry, and someone still has to check whether other code reads the Controls_base copy before removing it. A test should confirm the dropdown still has the same number of items and that the last one shows the Tasks string.